When one user updates a record created by a different user, the check for a config override returns the stored record too readily. An empty config result still counts as an override, so the ownership and permission check gets skipped. Only a non-empty result should count.

Right now, when Item.UpdatedBy differs from OldEntryData.CreatedBy, I call DTO.Config with a query built from the updater's id. I return OldEntryData as soon as Configs is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, nearly every cross-user update short-circuits here, and the later lookup of the creator through DTO.UserData and its IsActive/IsDeleted check never runs. The fix is to require Configs != null && Configs.Count > 0 before returning early. That matches the guard already on Users just below. I'm leaving the query strings, which use Models.H constants, untouched.

The same null-only pattern repeats across the other model services. One of them uses the inverted form, Configs == null, and that one needs Configs == null || Configs.Count == 0. I'll fix them all consistently. A test should pin down that an empty config list no longer bypasses the creator check, while a non-empty list still returns the stored record.